The IsSimilar and Equalise overrides across the geometry classes each name their cast argument differently: imgText, t, o, p. In ImageTexture that name reads as "image text" and says nothing about its role. I want one clear name for the compared object in every such override, so the methods read alike and are easier to review and maintain. Behaviour should not change.

In ImageTexture, IsSimilar and Equalise both cast inOther to ImageTexture into a local called imgText and return false on null. IsSimilar then compares the image arrays with StructuralComparisons.StructuralEqualityComparer and passes the cast value to base.IsSimilar. Equalise compares the arrays the same way and assigns other's array through the Image setter when they differ. The only problem is readability. imgText was probably copied into FromFacesColorTexture, which is not an image texture at all. Face uses t, CurveBoundedSurface uses o, and ProjHelperPointRef uses p. I'll rename the local to other everywhere, since it pairs naturally with inOther and says what the value is.

This is a pure rename. Every use inside each method has to change, including the base.IsSimilar and base.Replace calls and the pattern variables in the is not checks. The existing comments, the structural comparison, and the shared-array assignment stay exactly as they are. No test needs new assertions. The existing similarity and equalisation tests should simply still pass. I also need to check the other files that aren't open here for the same idiom, so the naming ends up consistent everywhere.